The code that builds the merge field editor still uses the old name CompType.ExpressionVar as the default variable type. The CompType members are being renamed to one consistent naming scheme, so this code has to use the new name for the expression type. It should build again and keep the same default.

Right now the field editor setup builds one shared FieldProperty<CompType> for "VariableType". It passes CompType.ExpressionVar as the default and hands the same instance to AdvancedMergeFieldPropsVM and to every merge editor. The CompType members are being renamed to match ExpressionValueFieldType, for example textVarType, multChoiceVarType, compVarType and expressionType. The converter map now pairs ExpressionValueFieldType.expressionType with CompType.expressionType, and the old name no longer resolves here. That map had Expression, not ExpressionVar, so I probably need to check that expressionType is the right match for the old ExpressionVar default. I only want to change the reference, not the meaning.

The fix is to reference the renamed member in this one spot. The sharing stays as it is, because the comment says the merge props and editors must read and write the same instance. Other files touched by the rename still need a look for leftover old names. A test should confirm that a newly built merge field editor's VariableType starts out as the expression type, and that changing it in the props view model shows up in the editors.